The SuperAwesome banner factory, `createBanner`, takes a misspelled parameter, `positon`. The misspelling shows up wherever the signature is read and makes the code harder to search. The parameter should be spelled `position`, and the banner should behave exactly as it does now.

`createBanner` takes the placement, a `SuperAwesome.SABannerPosition`, size, colour, the parental-gate flag and test mode. It assigns the position straight to `sa.position`. The only fault is the parameter name `positon`. Renaming it touches the declaration and the single use in the assignment. Keeping the parameter and leaving the assignment to `sa.position` means nothing observable changes. Callers that pass the value by position are unaffected. Any caller that uses a named argument `positon:` would stop compiling, so I still need to search the project for that and update those call sites.

A rename is the right fix rather than adding a correctly spelled overload. An overload would keep the typo alive. I'm doing the same kind of cleanup elsewhere, such as `rewaredListener` becoming `rewardedListener` and a few unclear local names. No new test is needed for this file. The check is that the project compiles and that a banner still ends up at the requested position.